The holiday toggling script uses meaningless local names: a field called `asd` holds whether the current holiday is active, and a temporary called `ttt` holds the save-item component. Readers can't tell what these mean without tracing the code. Rename them to descriptive names so the logic reads clearly, with no change in behaviour, in line with the naming cleanup in other scripts.

Inside the loop over `objs`, the script stores the result of `mainscript.CheckHoliday(objs[i].holiday)` in the private field `asd`. It then activates every entry in `objs` when that result is true, and every entry in `inverseObjs` when it is false. For each object it activates, it looks up a `tosaveitemscript` in the children and calls `FStart()` on it if one exists. None of that needs to change. The only problem is that `asd` and `ttt` tell a reader nothing, so I'm renaming the field to `holidayActive` and the local to `t`. A short name is fine for the local because its type and the comment already make its role clear. The airplane spawn script is getting the same kind of cleanup, where `L`, `P1` and `P2` become descriptive names.

I'm keeping `holidayActive` as a field, even though a local would arguably be tidier. Narrowing its scope changes the class shape, and I want this to be a pure rename. The field is private, so nothing outside the class can reference it. Since `ttt` is declared separately inside each branch, both declarations get renamed, and there is no collision. A behavioural check should confirm that the same objects get activated for active and inactive holidays, and that `FStart` still runs on child save items.